The returns-import form picks its price list by passing a price-configuration case to `getPrice_Case`, but it names those cases differently from the quote and purchase-order forms. The same cases are spelled differently from one form to the next. The form should refer to each case by the single agreed name: customer group, per-voucher price level, per-customer, and pricing not applied. Then every form reads the same configuration the same way, and the form keeps building against the shared price-level definitions.

Today the form checks `b_ApplyPrice` and then the `mbc` flags in order. With `b_PriceObGroup` set, it passes the object group ID with `PriceOG`. With `b_PriceLevel_Order`, it passes `PriceLevelOrder` and sets `ra` so the combo binds by level name and ID. With `b_PriceObject`, it passes `PriceObject`, and otherwise `PriceLevelOrder` again. When pricing is off, it passes `Price`. The quote and purchase-order forms use yet other spellings for the same cases. The problem is naming: each form carries its own label for the same `BPriceLevel.CauHinhMucGia` value.

I map each branch onto the Vietnamese names the other forms are moving to: `TheoNhomKhachHang`, `TheoPhieuXuat`, `TheoKhachHang` and `KhongApDung`. This keeps which case each branch asks for, and `ra` is still set only in the per-voucher branch. I could keep local aliases on the enum, but that keeps several names for one value, which is the confusion I want gone. One point needs a look. The final fallback here, with pricing applied and no object flag, asks for the per-voucher case. The quote and purchase-order forms ask for `TheoHangHoa` there. Renaming alone does not settle which is right for returns, so I check that before leaving the fallback as it is.

Beyond this file, any other caller still using the old spellings has to move too. I also need to confirm the enum now defines these four names with the values the old ones had. A test should set each combination of `mbc` flags and check which case reaches `getPrice_Case`, plus that `ra` is true only on the per-voucher branch.